The list of unit-reference parameters on a number parameter is being changed to hold a more general element type. The code that subscribes and unsubscribes unit-change handlers on an edit data set must keep compiling and keep resolving unit parameters as number parameters.

Both loops over `curP.UnitRefParams` use `var` today. The element type is therefore whatever the collection declares. Once that declaration widens, probably to a base parameter type or a non-generic collection, `var` picks up the wider type. Then `editDataSet.Read(unitParameter)` may bind to a different overload, or fail to compile. The handler wiring to `OnUnitChanged` on the value it returns would break the same way. Declaring the loop variable as `ParameterNumber` keeps the old binding. It does this by casting each element as the loop runs.

I could filter with `OfType<ParameterNumber>()` instead. That would quietly skip anything unexpected, and a skipped element in the subscribe path would leave the two paths out of step. With the cast, a non-number unit reference throws an invalid cast error, which fits the existing comment that a missing unit parameter should not pass silently.

Both sites, the subscription while cloning and the later `-=` teardown, need the same loop type so they stay symmetric. A test should clone a data set whose number parameter has a unit reference, change the unit, and check that the handler fires. It should then run the teardown and check that the handler no longer fires.